The contract-selection code names its local `flag`, which says nothing about what it tracks: whether the commodity combo box was moved to the stock's commodity. Readers have to lean on a comment to follow the branch. Give it a meaningful name without changing behaviour.

When a matching `UseContract` exists for `this.stock.commodityNo`, the code checks `comboBox_commondity.SelectedItem`. If nothing is selected, or the selected item's `FCommodityNo` differs, it sets the item to `con` and marks `flag` true. Only when `flag` stays false does it go on to select the contract directly, because in that case the commodity change handler will not fire. The comment has to explain this because the bare name `flag` carries no meaning. Renaming it to `commodityMoved` makes the `!commodityMoved` check read as the rule it is.

This is a pure rename. The conditions, the assignments and the `ContractDataDicFutures` lookup stay the same, and the comment only swaps in the new name. The same cleanup goes to the sibling files: `flag` becomes `autoFillPrice`, and `num` becomes `quantity` in the up/down handlers. No test should see any difference, so existing behaviour around reselecting the same commodity has to hold exactly as before.